Daily rewards still read and write their state through `GameDataManager`, while the daily missions code is moving persistence to `SaveSystem`. The daily reward data should load and save under the same "DailyRewardData" key through the shared persistence path, so rewards aren't left behind on the old one.

`DailyRewardManager.Initialize` loads "DailyRewardData" via `GameDataManager.LoadData`. It passes the current `playerData` as the default for when nothing is stored. `SaveData` writes the same key back through `GameDataManager.SaveData`. `DailyMissionManager` is being switched to `SaveSystem.LoadData`/`SaveData` with the same call shape, so I am changing the two calls here in the same way. I am not adding any translation layer.

I keep the key string and the default-argument behaviour exactly as they are. That way a first run still falls back to the field's initial value. The once-per-day check logic is untouched. I still need to confirm that `SaveSystem` reads what `GameDataManager` previously stored under "DailyRewardData". Otherwise existing players would silently lose reward progress. Any other callers of `GameDataManager` probably need the same switch.

A test should pin down two things. A save followed by a fresh `Initialize` should restore `playerData`. With empty storage, `playerData` should keep its field default.